The Operate tests build their own test harness. Each one loads the default device, creates the Dtm, shows the main window, clears the dialog answer queues, and on teardown closes every open function, disposes the frame and closes the Dtm. It also carries its own reflection helper for private fields. Other tests already share this work, so this duplicate can drift from the shared one. The Operate tests should use the common frame-test setup and teardown instead.

OperateTests implements IDisposable itself. It owns _device, _dtm and _frame and clears Dlg.Answers and Dlg.Shown in the constructor. Dispose closes every id in _frame.Windows, disposes the frame, closes the Dtm and clears the dialog queues again. It also has a private static Field<T> that reads instance fields through reflection. The project already has a FrameTest base class for this lifecycle, and the copy here can fall out of step with it, for example in teardown order or in which queues get cleared. I will derive from FrameTest and pass DialogResult.OK and an empty device-configuration lambda, so the base builds a default device. I am assuming the base exposes _dtm and _frame as protected, clears Dlg, disposes everything, and provides Field<T>. That still needs checking, because Field<T> calls elsewhere in this file have to resolve to the inherited one. I also need to check that the using for Frame is no longer required once MainWindow is referenced only through the base.

The constructor keeps what belongs to Operate alone. It clears ComDlg.Answers, connects, opens "Operate", asserts the view is not null and pumps for 300. Dispose used to clear ComDlg.Answers as well. If the base does not clear ComDlg on teardown, the next test still starts clean, because this constructor clears it first, but I should confirm the base's behaviour. The existing tests must pass unchanged, and each must still get a fresh, connected Operate view.